STRUploadImage merges a caller-supplied dictionary of extra form fields into the upload, but the only caller passes null. The unused merging makes the method harder to read. Simplify it so the upload sends just the name and type fields, with behaviour unchanged for the existing caller.

STRUploadImage builds a dictionary holding "name" and the stringified "type". When the fields argument is non-null, it copies each pair into that dictionary, so a caller's key could overwrite name or type. It then calls PostMultipart with the file part named "file" and the filename name + ".jpg". The only caller passes null for fields, so the merge loop never runs. I'm dropping the loop and updating the doc comment to say callers pass no extra fields.

I'm keeping the fields parameter in the signature rather than removing it. That avoids touching the caller and any other project that might reference this method, which I still need to check. The cost is that the parameter is now silently ignored, and the comment should make that plain. A test should pin down that the multipart request carries exactly the name and type form fields plus the image part, both with null fields and with a non-empty dictionary.